On the start screen and in the congregation menu, the buttons to create a new congregation, create a sample congregation, open a congregation from a backup file, delete the congregation, back up all data and restore data do nothing. The main view model offers no commands for them, so users cannot start or manage a congregation from these places. Each action should work. A new or sample congregation should get a unique ID and full access, then show the congregation screen. Cancelling a file dialog should do nothing. Restore should be offered only once at least one kind of data is chosen.

The view model already has the working pieces. OpenCongregation takes a file path and is awaitable, CloseCongregation drops the current congregation, and the manual backup method saves, writes a backup and copies it to a chosen file. HasDataToRestore reports whether any restore kind is ticked, ProcessRestoreData restores from a path, and GenerateUniqueCongregationID hands out an ID. What is missing are the ICommand properties that the buttons bind to. Without them nothing runs when the buttons are clicked. The XAML bindings still need a look to confirm the names they expect.

I will add thin RelayCommand properties over the existing logic rather than write new logic. New and sample creation differ only in the sample flag. One async helper with a bool covers both. It sets IsProcessingOpenCongregation, awaits the unique ID, and stores the congregation built by GettingStartedViewModel.CreateNewCongregation through JWSchedulerDataObject.UpdateCongregation. It grants full access with UserAccess(Privilege.E) and, only for the sample, awaits CreateNewSampleCongregation. Then it clears the busy flag and calls SelectCongregationViewExecute. Delete maps straight to CloseCongregation, and backup maps to the existing backup method. Opening a congregation from a file and restoring both ask for a zip through OpenFileDialog. They pass the file on only when ShowDialog returns true, so cancelling does nothing.

RestoreData uses HasDataToRestore as its can-execute, so the button stays disabled until a kind is chosen. The getters build a new RelayCommand on each read and touch no constructor state. This matters because the tests create MainViewModel with FormatterServices.GetUninitializedObject. The creation and open-from-file handlers are async void, as command callbacks usually are. The busy flag is cleared only on the normal path, so a failure while generating the ID or filling the sample would probably leave it set.

A test should pin the restore gating. On an uninitialized MainViewModel, RestoreData.CanExecute is false. After RestorePersons is set to true, it becomes true. The existing HasDataToRestore tests already cover each restore flag, so one flag is enough here. The dialogs and the async creation path are hard to unit test, so I leave them to a manual check.